The Table 54 wrappers (Table54A, B, C and D) keep their result in a variable named as if it were an observed density. Table54 actually returns a CTL ratio at zero pressure, rounded, according to its own doc comment. Inside Table54, the zero passed to ComputeAltCondMetric has a name that does not say what the value means. Anyone reading or extending these routines is led to think the tables produce densities. I want local names that match what the values really are: a volume correction factor for the returns, and a pressure for the zero input. Every result must stay exactly as it is.

Each of Table54A through Table54D fixes a base temperature of 15.0 and a product type. Table54C also fixes the base density at 999.016. Each wrapper calls Table54 and returns the result through a local named dDenObs. The doc comment on Table54 says it returns the CTL ratio at zero pressure, rounded, and that Table 60 uses it with a 20 °C base. Inside Table54, dCtl is rounded with Conversion.RoundCh11 using Defines.ROUND_CORR_CTL. So the value these wrappers pass back is a correction factor, not an observed density, and the name dDenObs misleads whoever reads or calls them.

Inside Table54 the fifth argument to ComputeAltCondMetric is a local called dAllowZero, set to 0.0. Given the "zero pressure" wording in the comment, that slot is probably the alternate-condition pressure. dAllowZero reads like a flag, not a physical quantity, so I am renaming it dAltPress. I still need to check the parameter name in ComputeAltCondMetric's signature so the local matches it. I am keeping the literal 0.0 because the doc comment promises a zero-pressure result.

I am renaming the locals, not changing signatures or return types. Callers depend on these static methods, and none of their behaviour is wrong. Only the local names inside the bodies change. The same misleading naming appears in the Table 60 wrappers, which call Table54Calc.Table54 with a 20.0 base. It also appears in the Table 24 wrappers, where the result sat in dRelDenObs. Table24C is worse: it passed a "relative density" of 10.0 that is really a fixed 10 API going to Table6, and its doc comment said otherwise. I am renaming all of these together to dVCF so the convention is consistent. That includes dAPI60 and its corrected comment in Table24C, and the iProductType prefix in the Table 23 and Table 24 input checks. In the Table 23 base-condition call, one dPoint variable was passed both as a value and as a ref output. I am replacing it, together with dBaseTemp and dCorrVp, with separate, properly named locals: dPSIGObs, dAlpha60, dCpl and dFp. That is also worth a look to confirm the outputs behave the same.

Because these are renames, the tests should pin down that results are unchanged. Table54A–D and Table60A–D should return the same rounded values as before for representative temperatures and densities. Table54C should be checked at several alpha values with its fixed 999.016 density. The failure path, where ComputeAltCondMetric does not return TC_SUCCESS, should still return the same value.